Reasons handed to the install-milestone store can be longer than it keeps, so what the host records may not match what the store holds. Interlocking route definition reads that find nothing to project should also return one consistent "unavailable" result carrying a reason.

Other parts of RuntimeProcessState probably pass free-text reasons toward InstallMilestoneStore, which has a MaximumReasonLength. If the host keeps or compares the full string, it can differ from what the store keeps. I want one private static helper in this partial that cuts a reason the way the store does. A reason whose length is at most MaximumReasonLength passes through unchanged. A longer one is sliced to exactly that many characters. Reading the constant from the store, not copying its value, keeps the two from drifting apart. This needs a using for RenvaTor.Runtime.Core. Null reasons are not handled, so callers should pass real strings.

Alongside it, I'm adding a small factory for an InterlockingRouteDefinitionResult that found nothing: false, a null definition, and the reason. The read paths then build that result one way instead of repeating the constructor. Tests should pin a reason exactly at the limit staying intact and one character over being cut to the limit, and the unavailable result's three fields.